The ClassType enum now uses Val-prefixed member names, but this converter's GetDatagramReturnValue still checks the old names and no longer builds. It should compile again and keep returning the same result for each kind of value.

Today the method returns FINAL_XML_VALUES for Define, Mask, Enum and Int. It returns MACRO for Macro, NUMERIC_PARAM for Interval and BOOL_PARAM for Value. The enum members are now named ValConstant, ValConstantRange, ValValue, ValMacro, ValRange and ValText. Mask is the only one that keeps its name. I could add aliases to the enum under the old names, but that would leave two sets of names in use, so I'll move every check to the new ones. The sibling converters that check ClassType need the same update. Across the sibling converters, both Flags and Define now map to ValConstant, so any code that told those two apart probably needs a look.

The mapping itself must not change. A test should check that, in this converter, Mask still gives FINAL_XML_VALUES and ValText gives BOOL_PARAM whatever the widget, unlike the integer converter. The nearby comment still speaks of "checkbox Values", so its wording may need a small update.